The Access provider only runs one non-query SQL statement per call. Callers with a batch, such as a setup script of CREATE and INSERT statements, have to loop themselves. The provider should accept several such commands and run them in order. Separately, when InsertRecord gets an empty table name, its error names the wrong parameter ("dataTable") and drops the given value.

The Access class overrides ExecuteCommand for a single statement and returns rows affected. There is no override that takes a string array, so a batch has to be looped over by the caller. I'll override ExecuteCommands(string[]). It throws SolnovanInvalidParameterException when the array is null or empty, and SolnovanException "No database connection" when not connected, before anything runs. Then it calls ExecuteCommand for each entry. Reusing ExecuteCommand keeps the per-statement checks in one place. Wrapping the batch in a transaction is possible, but I'm not adding it now. A failure partway leaves the earlier statements applied, and a test should show that. Presumably the base class declares ExecuteCommands as virtual, probably throwing SolnovanVirtualFunctionException; I still need to confirm that.

In InsertRecord, the empty-tableName guard passes "dataTable" and null. I'll change it to "tableName" and the actual value, so the message reads "Invalid parameter: tableName" and the detail holds what was given. Tests should cover these messages, an empty array, the disconnected case, and commands taking effect in sequence.